Clean up the bag refresh in BagManager. It keeps a counter of visible slots that nothing ever reads, and its doc comment describes that counter as if it mattered. Readers are misled about how visible slots map to bag entries. The refresh behaviour should stay exactly as it is.

BagShuaxin loops over every child of bag_cos. For each child that is activeInHierarchy, it takes the Item component and re-initializes it from baglist at that item's own index. It also keeps a local n that counts down for inactive children and up on every pass, so n ends up as the number of visible slots. Nothing reads n, because lookups go through it.index. The summary comment still says the walk uses "a separate counter that skips inactive ones", which suggests that counter picks the bag entry. It doesn't. Under a filter, only the item's own index is correct.

I'm removing n and its else-branch, and rewriting the comment to say that each shown slot refreshes from the entry its index names. Behaviour doesn't change. A test could filter the bag so that visible slots are non-contiguous, then check that each visible Item is re-initialized with the id and gudong of baglist at its own index.